The equipment code is full of casts that convert values to the type they already have. Room type constants, money type constants, equipment quality, a zero literal compared with a soul id, and list items added to a list of the same element type all carry explicit casts. They add noise, hide which values are plain integers and which are real enums, and make calls like GetComposeBaseDataBy harder to read. I want these redundant casts gone from the equipment model and the related panels and controls, with no change at all to behaviour.

EquipModel casts in many places where the value is probably already of the target type. OnBagInit checks be.roomType against (int)ModelConst.Room_Type_Bag. The two stone-upgrade lack calculations, for normal stones and for tattoo stones, set needMoneyType and a local moneyType from (int)MoneyType.Gold. The bag room lookup passes (int)ModelConst.Room_Type_Bag. Both jewellery compose checks pass (int)cfg.Quality. The zhuling check compares equipGridInfo.zhuling_id with (uint)0. When the other player's body equipment is cached, each datas[i] is cast to ItemEquipInfo before it goes into a List<ItemEquipInfo>. Each of these reads as if a conversion takes place, but probably none does.

My working assumption is that ModelConst room types, MoneyType entries and Quality are int-typed constants or fields, not enums. I still need to confirm this in each declaration before I drop anything. If any of them were an enum, taking out the (int) would stop the code from compiling, so the compiler will catch a wrong guess, and I would rather rely on that than add a new helper or wrapper. I also considered turning these into real enums and keeping the casts everywhere. That would mean rewriting every wire field, such as ItemPos.bag_type and BagEvent.roomType, which are compared or assigned as ints, and it goes well past a readability cleanup.

The zero literal needs care. If zhuling_id is uint, comparing it with the int literal 0 is a constant comparison that converts implicitly, so the result is identical. The same check in BuildSoul_EquipPartItem already uses a bare 0. For datas[i], I need to check that datas really is typed as a list of ItemEquipInfo. If it were a list of a base type, the cast would be a real downcast and would have to stay. Removing the cast only compiles if the element type already matches, so the compiler will flag any mistake here too.

The same redundant casts appear outside EquipModel, and the whole set should change together so the codebase reads consistently. EquipControl builds ItemPos bag_type from room constants. EquipStrengPanel and EquipAdvancePanel use equip bag room types and quality. EquipUpStarPanel compares template.Type with BagModel.ItemType.EQUIP. EquipComposeView picks pet and mount equip bag room types, BuildSoul_EquipPartItem calls SetSlot, and BagComposeView reads silver money. I will search the project for any remaining "(int)ModelConst." and "(int)MoneyType." and handle them the same way. The surrounding comments, including the -1 sentinel for needMoneyNum, stay as they are.

Edge cases are few because this cleanup must not change any value. The -1 default of needMoneyNum, Gold as the default money type, and the reset-and-bag condition in OnBagInit all keep their logic. The one subtle risk is overload resolution. If any callee, such as GetRoom, OwnMoney, SetSlot or GetComposeBaseDataBy, had overloads on different numeric or enum types, removing a cast could change which overload is chosen. I will check each one for overloads before I finish.

For verification, the project must compile cleanly. A test or quick check should confirm that the bag-init handler still fires only on a reset of the main bag room and unregisters itself. It should also confirm that the stone lack calculations still report Gold and -1 when the hole is empty, that jewellery compose lookups return the same recipe for a given quality, and that a zhuling id of zero still leads to the rank 1, level 1 row.